The mask text watcher's OnTextChanged handler calls its working string "phone", but the helper applies any '#'-based mask, not only phone numbers. The name misleads anyone reading or reusing the masking logic for other formatted fields. The local name should describe what it holds, the current text of the field, and the handler should behave exactly as it does now.

Right now OnTextChanged turns the incoming character sequence into a string called phone. When _isUpdating is set, it stores that string in _old, clears the flag and returns. Otherwise it builds input from the characters that sit at '#' positions of _mask or beyond the old text. It then walks the mask, adding literals when the text grew or shrank. When the length is unchanged, it trims one character off the end before adding the literal. Nothing in that flow is phone-specific. The mask drives it all, so the name implies a restriction that isn't there and hides that the code works on the live field text.

I'll rename the local to text everywhere it appears: the _old assignment, the Where filter, the three length comparisons against _old, and the Substring trim. That keeps the logic identical, including the reassignment inside the equal-length branch. I'm not renaming the fields or the class, because other code may depend on them. The tidy-up pass also takes in the permission helper, where the result of RequestPermissionsAsync is assigned to a variable that is never read, so the call will just be awaited. No behaviour changes, so the existing masking tests should pass as they are. A test typing into a masked field and deleting from it would confirm that.